The profile page should show since when the person has been a customer. Today it shows only the address and details, and the customer cannot see the start date of their customer relationship. The date should appear under a clear label in German long form, for example "01. März 2019".

The existing profile test opens the profile, waits for "Lindenweg 5", then reports a change. It checks the validation message for a missing Ort and checks that the change reaches the shop. It says nothing about when the customer relationship began. I plan to render a label plus the date on the profile page. The date should be formatted as day, German month name and year, so the registered fixture's customer, who probably has a start date in March 2019, shows "01. März 2019" directly below the label.

I'm extending this test instead of adding a new one, because the run already opens the profile. I'm renaming it to cover both behaviours. The assertion pins the label, a newline, then the formatted date. That guards against both a missing label and a wrong date format or culture. I still need to check that the seeded customer's date in the fixture matches, and that the label exists in the resources.